Weapon-kill achievements count every enemy missile that gets destroyed, including arrows and stones that hit the base or the shield. Only missiles the player actually destroys with spells or skills should advance them, so the progress reflects real player actions.

Today BaseThrowableBehaviour_ProjectileDestroyed only checks that the throwable has a StandardThrowerBehaviour. It then maps the thrower to a weapon type and counts the kill. A missile that lands on the base, or gets absorbed by the aura, fires the same ProjectileDestroyed event, so it wrongly counts as a kill. The handler can't tell why the missile died. So the throwable has to record the hit type it was destroyed with, next to IsDestroyed, as a DestroyedHitType property.

I'd rather filter on that recorded cause than try to tell base arrival apart by position or add a separate event. The destroy path already carries the hitType, so saving it is cheap. I exclude PlayerBaseHit, AuraHit and NormalHit. I'm treating NormalHit as a missile reaching its target, which probably needs a quick look. Tests should pin two things down. A spell cast that destroys a missile brings the WeaponKillAchievement to 1. After a game over from stones and enemies reaching the base, every KillAchievement stays at 0.